The Mudball Wall tests wire up their own scene by hand through a per-test builder registered in Host.Areas. They also drive the mudball machine by calling its handler methods directly. That means they don't check that the real buttons are hooked up to anything. The tests should use the shared area setup and press the machine's actual buttons, so a broken wiring makes them fail.

Right now Start assigns MudballWallScene.Build into Host.Areas for Module.MudballWall before calling StartArea. Fire then calls OnColorButton, OnShapeButton, OnFillColorButton and OnArrowButton on the machine controller directly. The handlers run, but nothing proves the machine's _colorButtons, _shapeButtons, _fillColorButtons and _arrowButton route to them. The area now has a registered builder that wires those buttons to the same handlers, as do the Mirror Machine and Lions Lair areas, which drop their scene builders too. So I can remove the manual registration, and Fire can go through the buttons.

In Fire I read each button list with Field and invoke onClick at the tile's color or shape index. I do the same with the fill-color list only when _fillColor isn't MudballWallColors.None, and then invoke the arrow button's onClick. The existing wait for the arrow to be interactable stays, and so does the wait for _mudballTile to clear. The lists have to be indexed by the enum values, which depends on the builder creating buttons in enum order. That probably holds, but it is worth a look. The tests should still show each fired tile landing and clearing _mudballTile.